Removing a room card from the open-room flow still goes through the old global card manager, posts message-bus notifications and may close the whole card tab. That no longer fits the per-room card list that now lives on the room view model. After the user confirms, removing a card should update only that room's cards. The card panel should stay visible while cards remain and hide once none are left.

Today RemoveHandle asks for confirmation through ConfirmReturn. It then takes the card out of KfRoomCtl.getInstance().KfCards and sends a CHANGE_CARD_INFO or CHANGE_CARD_INFO_CLOSED message through _vm.SendMsg. When the list is empty it also marks _vm.TabViewData.ToRemove. On top of that it runs a cleanup step tied to the global card count and the app configuration, including SwipingViewModel.ClearWaitIn. All of this assumes a singleton card registry and a tabbed host. The cards now belong to the owning view model's SourceRoomCards, and that view model exposes IsVisHandCard as a string, so the singleton path is out of step with what the screen binds to.

My plan is to ask with MessageBoxDlg.MessageBoxEx using YesNo and return unless the answer is Yes. Then I hand the card to _vm.DisableCard(this). I'm routing it through the owner instead of calling SourceRoomCards.Remove here, so any extra bookkeeping for a disabled card stays in one place. That method probably needs to exist on the owner, so I'll check it. Once it returns, I set IsVisHandCard to "Visible" or "Collapsed" based on SourceRoomCards.Count. With the global cleanup gone, I still need to confirm whether any caller relied on those messages or the tab removal.

A test should cover three things. Declining the prompt leaves the card and its visibility untouched. Removing one of two cards keeps the panel "Visible". Removing the last card sets it to "Collapsed".